Converting a decimal to the zoned or packed fixed-point form gives wrong values when the decimal's scale is smaller than the field's declared decimal places. For example, 1.5 into a field with two decimals comes out as 0.15. The digits should line up with the implied decimal point so stored values come out correct.

Both conversion routines check that DecScale(decnum) does not exceed cDecimalsAvail. They then take the raw digit string from DecDigits and right-justify it in the field. That string carries only as many fractional digits as the decimal's own scale. When that scale is below cDecimalsAvail, the digits land too far right, and the value shrinks by a power of ten for each missing place. The fix is to pad the digit string on the right with zeros, cDecimalsAvail minus DecScale of them, so that the last digit always sits at the last decimal position. I could instead rescale the decimal itself, but right-padding the digits is local, and the scale guard already makes the pad count non-negative.

The padding comes before the precision checks against chars1.Length and chars.Length, so those checks now see the padded length. A value with too many integral digits is then rejected. The zero case and a scale equal to cDecimalsAvail should behave as before. I should still look at how DecDigits treats zero and leading zeros. A test should pin down 1.5 into a two-decimal zoned field and a two-decimal packed field, the exact-scale case, and an integer-part overflow now raising the precision error.